The main page still refers to icons, settlement modes, tax-year libraries and the draft-click metric by old, unclear names that are being replaced across the app. It should use the clearer names so the "Rozlicz swój PIT" button, new-draft navigation and metrics stay consistent and keep compiling.

Today MainPageViewModel picks WhiteRightArrow or RightArrow for SettleYourPITButtonIcon depending on HasDrafts. NavigateToWizardPageAsync opens a new draft with SettlementMode.SelfSettlement and TaxYearLibrary.Year2. GoToRecentSettlementsPageAsync calls RecordDraftClick with no argument, so it quietly relies on a default. Elsewhere these enums are being renamed, for example to chevron icons, SettlementMode.Wizard and TaxYearLibrary.Pit2025. The metric's flag is also being renamed, from isMainPage to selected. This file has to follow, or it will not build. I keep the same HasDrafts branching and just map it to ChevronRightWhite and ChevronRight.

I pass the mode and library explicitly rather than relying on defaults. The interface's default library (Pit2024) differs from the implementation's (Pit2025), and its doc comment still mentions WithSpouse, so that probably needs a look. For the metric I pass selected: false, which separates opening the list from RecentSettlementsViewModel picking a draft with selected: true. Tests should pin down the icon for both HasDrafts values, navigation called with Wizard and Pit2025, and the metric recorded with false.